Today the Guild Hall's welcome dialog fakes its "Town visitor" achievement: the toaster is pasted into the dialog when it opens, so the achievement is never actually earned. No points are granted, and the profile's achievement list has no real unlock behind it. Claiming the welcome gift should be what unlocks "Town visitor". The town-route test should then stop expecting a toaster inside the greeting dialog.

Right now the guild_hall_welcome dialog's Show effect adds an AchievementToaster widget straight into the dialog. Nothing about the player changes. The town route test, TownTipNameInputScriptedDialogAndAchievementToasterShowOnTheirRoute, depends on that: before it clicks OK it waits for "AchievementToaster (dfPanel)" to render, then checks the greeting, "Town visitor" and "Achievement unlocked" labels. In the data, the unlock is moving into the welcome gift action. That action will run an unlock_achievement action, which adds the points to achievement_points and shows the achievement_toaster control. The dialog's Show effect goes away.

Because of that, the route test can no longer expect a toaster while the dialog is up. It has to wait for the OkButton, assert that the player still has no name, and check the greeting text once. The mini tip that follows OK stays checked as it is now. I'm keeping the test's name even though it still mentions the toaster, since nothing else references it, and I'm only rewording the comment above it. The toaster and its "Town visitor" label get their own test elsewhere, which also checks that the player ends with 10 points and that the profile's achievement list shows Achievement4200. Keeping those concerns in that test, and out of the town-route test, stops it from depending on when the gift action runs.